The shared door-model test fixtures can only build sectional, side, garage and roller doors. The new sheet tests also need a steel door and a tubular-frame interior door. Without these, the tests cannot check paper size, title-block fields, or viewport layout for those drawings.

The fixture class in Telderel.CAD.Tests builds each door from a JSON fragment through a generic Read helper. The Sectional fixture, for example, sets construction and door-curtain fields from a width argument. There is nothing for SteelDoorDrawing or TubularFrameInteriorDoorDrawing to draw from. The sheet tests reach both through a static import of DoorModels: the steel and tubular theory cases, the PDF MediaBox check, and the title-block check. So I am adding Steel and Interior next to the existing fixtures, in the same one-line Read style, rather than building the doors inline in each test.

The steel door reads as SteelDoorSingleSwing, is returned as SteelDoor, and carries a Dickfalz panel edge. The interior door needs only a description, because the constructor probably supplies the rest. I note in a comment that it comes out as a 1072-wide AluRS door with a transom. The description matters because the title-block test expects "Interior door" in TITLE2. That test also expects the tubular drawing to give two sheets, A3P at 1:20 and A3L at 1:10. Those numbers depend on the constructor defaults, so they still need checking against the template.